Three typical and actual cost figures disagree with what the project itself counts. When a typical cost detail is asked for a count of more than one, every itemised fee is multiplied by the count but 合计 stays at the library's single value, so the total no longer matches its parts. In the correction fee table, 定额费 appears to leave out the machine cost. In ration mode, 不计税主材 for owner-supplied untaxed material should be priced the way the project prices it. All three should agree with the project's own totals, and tests should hold them there.

The existing test for CalculateTypicalCostDetailByLibId with a count of 2 expects 配电 and 架空 to grow from 60 and 40 to 66 and 44 against a total of 110, and then to be doubled to 132 and 88. It also expects 合计 to stay at 110, and its comment calls that "the library's". That is inconsistent: the parts add up to 220 while the total reads 110. I want 合计 multiplied by the count in the same place the itemised fees are, so the detail is coherent. The test's second half still holds: when the itemised fees are out of place, nothing matches and no 合计 is written at all. Only the scaling of a 合计 that is written changes. I need to update the assertion and the comment with the fix.

For the correction fee table, CalculateCorrectionCollectFee probably builds 定额费 from the ration quantities' labour and material fees only. That is my guess from how the figure comes out; I still need to look at how the parameter is assembled. 定额费 should be labour, material and machine together. A test with one row whose Formula is 定额费 at a Rate of 100 pins it down: with TotalLaborFee 100, TotalStuffFee 20 and TotalMachineFee 30, Totalprice must be 150. Leaving out machine gives 120 and leaving out material gives 130, so each term is checked. The bill's BelongCatalog has to route to the 安装 table, so I set it to an installation catalog.

For RationModeActualCostCalculate.GetPara("不计税主材"), the project-side figure is CatalogEntity.NoTaxMaterialFee. For owner-supplied (甲供) untaxed material, that takes the plain price, meaning the market price without tax, and then adds the loss. The actual cost calculation should reuse that same rule rather than carry its own variant, so that the two cannot drift apart. I still need to check what it does today, and whether the rule can be shared directly or only mirrored.

The test for this case uses a material with NoTaxRate 13 and MatMarketPrice 113, so the plain price comes out at exactly 100. With UllageRate 10 and Amount 1, the expected value is 110. Taking the taxed price would give 124.3, and dropping the loss would give 100. Both mistakes are therefore caught. I call material.Calculate(project) before asking for the figure, so that derived prices are filled in the way the project fills them.